The dialog layout tests check that every widget the code looks up exists in the XML layout, but they say nothing about combo boxes that are filled from the layout and then selected by index. If a layout gains, loses or reorders an item in, say, page setup's document types, Save PDF's qualities, Options' display units or save formats, 3D rendering, print effects, or the show's stamp lists, the code silently maps indexes to the wrong values. We want a test that fails whenever one of these combos no longer holds the number of items its code counts on.

Today the test class has one theory, Layout_holds_every_widget_its_code_looks_up. It builds a PathManager inline by setting ExeDir to the test's base directory and calling Init with "hoffice", "120", "HShow". It opens the layout through DlgFileMap and checks that each id the code looks up is present and has the right widget type. That catches missing or mistyped widgets. It does not catch combos whose items come straight from the XML while the code treats the selected index as an engine value. That is a second kind of coupling between layout and code, and nothing guards it now.

I want a fact test that reads those combos the way ComboLoader does. That means every element child in document order except the compatibility options element, with the caption of each child. To do that I first pull the path setup out into a small helper, Paths(), so both tests share it. Then I add an Items(layout, id) helper that loads the layout file through DlgFileMap, finds the descendant whose Id attribute matches, and returns the captions. Counting captions instead of just nodes also lets me find an item by its text. The A4 item is found by its "A4 " prefix, so the test does not depend on a fixed position.

Where the code computes the index, I'd rather exercise that code than hard-code a number. Page setup goes through PageSetupDlgActor. Its constructor reaches WPF, so I create it with FormatterServices.GetUninitializedObject and invoke the private OnUpdateDlgSet and OnUpdateEngineSet by reflection. Every ST_SlideSizeType value, plus custom at a wider 12192000 width for widescreen, should map onto exactly the indexes 0 through count-1 once duplicates are removed. In the other direction, selecting the A4 item must come back as the A4 size type. This is the edge that matters most: a page-size enum that grows without the layout, or the reverse.

Save PDF settings has a nested converter, SavePDFSettingDlgParameterSetConvert. I create it with Activator, which also needs reflection because the type is not public, and pass it 0 and 9. The quality count should equal the number of PrintSetOption names. I also push the last index through ToEngineSet and read it back from the PdfSaveSetting item set. That proves the top index reaches the engine unchanged and is not clamped.

The remaining combos carry their count in code rather than in a mapping I can call. Display units follow UnitType from Milimeter to Geup, inclusive. The save formats are pptx, ppt and show, as in SaveConfigDlg.OnOK, and that applies in both the config and save-config dialogs. 3D rendering and print-effect skipping are two-way choices. Each stamp list has ten built-in stamps plus the user's picture, so eleven. I put these in a table and assert each one with the layout and id in the message, so a failure names the combo.

This needs new usings: reflection, serialization, Hsl.Define for HslDef and HDEngineSet, Talretec.Controls and the Office dialog namespace for UnitType and PrintSetOption, and the parameter set module. No production code changes. The string ids and layout file names are assumptions I should confirm against the layouts when running the test. The PageSetupDlgActor parameter slots (0, 1, 2 and 28672) also need checking against what the actor actually reads.